When the player picks up a good soul, nothing on the HUD says so. The pickup quietly grants its prism-type collectible and disappears, which is easy to miss, all the more now that good souls also drop from hit containers and come as an extra arena reward. We want picking one up to show an in-game notification reading "Found a good soul", localized, with "a good soul" as the highlighted argument.

Today Pickable builds an attracted pickup whose onPickActions list holds a single action, the gain of `value` of the given collectible type. The good soul pickup is registered through it with type ElementID.PRISM and nothing else, so taking one only changes the count. The missing piece is a way to run extra actions on pick for one pickup without affecting the soul and soul bag pickups that share the helper. I'll give Pickable a trailing `params GameAction[] onPick` and append it to onPickActions after the gain. That keeps every existing call valid and needs no special case for the good soul inside the helper. Building a separate pickup just for the good soul would duplicate the root, data and DontDestroyOnLoad setup. When nothing is passed, onPick is an empty array, so AddRange adds nothing and the other pickups behave as before.

For the good soul I'll create a DisplayNotificationAction whose messageFormat is ContractsData.Term("UI/Notification/Found", "Found {0}") and whose single formatArgument is the "UI/Collectible/GoodSoul" term, defaulting to "a good soul". The test should hit the shop room's container, check that the notification is not showing right after the hit, then wait until the attracted soul reaches the player. At that point the notification module should be displayed, with the argument wrapped in its highlight colour in the text.